Boss death handlers compare against screen and progress values that no longer match the game's current enums. This one checks Gamestate.Solo, Challenges.Kill300Bosses and Progress.Shadow. Because of that, the kill challenge and the rare boss unlockable never unlock as they should. Killing a boss in the adventure screen should unlock the challenge and give the usual 1-in-100 chance at the unlockable while each is still locked.

Right now this boss's teardown checks `screen_source.screen_type == Gamestate.Solo`. It then looks at `ChallengeLibrary.challenges[(int)Challenges.Kill300Bosses]` and treats `Progress.Shadow` as the "not yet earned" state. The 1-in-100 roll for `boss_unlockables[0]` also gates on `Progress.Shadow`. Sibling bosses use their own stale values too, such as `Unseen`, `Hidden`, `Blocked`, `Unavailable` and `Unknown`, along with different screen enums. So the cause is one shared convention gone out of sync across files, and it is probably not this boss alone.

I'll keep the structure and the roll as they are and only retarget the names. The screen check becomes `PhysicsGameScreen.PhysicsScreenType.Adventure`, the challenge index becomes `MasterChallengeList.Boss1`, and the locked state becomes `Progress.Locked`. That matches what the other boss files now use. I'm not adding a shared helper, because each file keeps its own inline pattern. Index 0 for the unlockable stays unchanged. A test should pin down two things. First, killing in adventure with a Locked challenge sets it to Unlocked, while a non-adventure screen leaves it alone. Second, the unlockable only rolls while it is Locked.